Tests that need a fresh, empty archive folder get it in a roundabout way: they build a temp file path for a dummy name and then strip the file name back off. That hides what they want. Archive tests should ask plainly for a unique temporary directory.

Today `TempPath(name)` in `JobTests` joins the system temp path, a "pst-" prefix with a new GUID, and the given name. Tests that want a directory, such as `LoadAllReturnsNewestFirst`, `MissingFolderGivesEmptyList` and `EndedSessionIsArchivedAndNextCarriesSettings`, call `Path.GetDirectoryName(TempPath("x"))!`. That gives a unique folder, but it leans on a throwaway "x", the null-forgiving operator and a reader working out the intent. I'll split out a `TempDir()` helper that returns the unique folder and have `TempPath` build on it. That keeps one source of the naming scheme instead of two copies of the GUID logic.

Each call still yields a new GUID, so every test gets its own folder. The folder is never created, which `MissingFolderGivesEmptyList` relies on. The other archive tests probably rely on `SessionArchive` creating it when needed. While in `JobTests`, the buy-in CSV row check can move from a prefix match to exact equality, since the whole row is known.